The battery-warning dialog gets its owner window and title through the project's own App class instead of the WPF Application base. This couples the dialog to one application type. It should work through the framework's Application.Current so it still works when hosted or reused elsewhere, with unchanged behaviour.

Show builds TaskDialogOptions from the defaults. It sets Owner to App.Current.MainWindow and Title to that window's Title, then fills in the warning icon and the localized main instruction and content through GUIUtils.GetStringResource. Current is a static member of Application, so App.Current already hands back the same instance. Going through App adds nothing except a dependency on the concrete App class. That dependency gets in the way if the dialog moves to a shared library or runs under another host. I'll reference Application.Current directly and leave everything else alone. The namespace's using directives probably already bring in System.Windows, but I still need to check that.

The sibling dialogs and other files probably use App.Current the same way, so I should update them together to keep things consistent. One edge case stays as it is: if MainWindow is null, reading Title throws, just as it does today. A test should confirm that the dialog's owner and title match the current application's main window.